Clicking an element's zoom button in the panel openings window does not zoom to it. Whether the active 3D view or a cached per-element 3D view is used, Revit rejects the camera change and the section box change. The orientation is built from invalid vectors: the up direction is the zero vector and the forward direction is unrelated to where the camera sits. The view also changes the document outside any transaction. The button should reliably point the 3D camera at the element and apply the section box around it in both paths.

Both zoom paths currently call SetOrientation with new ViewOrientation3D(cameraPosition, XYZ.Zero, XYZ.BasisZ). The constructor takes eye position, up direction and forward direction in that order. So XYZ.Zero is being used as the up vector, and Revit cannot accept a zero-length up. BasisZ as forward also ignores the element's location entirely. Right after that, SetSectionBox runs. Neither call is wrapped in a transaction, and both modify the document, so Revit throws before anything is applied. There are two failures stacked here, and fixing only one still leaves the button broken.

For the camera, I derive the vectors from the two points already computed: cameraPosition, and cameraTarget, which is presumably set up just above the corner calculation. The forward vector is the normalised difference cameraPosition minus cameraTarget. The eye goes at cameraTarget, so the camera looks from the target toward the point. For up I take XYZ.BasisY crossed with forward, which is square to forward by construction. I compute these once, next to the section box corners, because both paths need them. I considered a fixed BasisZ up instead, but it is only valid when forward happens to be horizontal. The cross product always gives a perpendicular vector. One edge case needs a look: if forward ends up parallel to BasisY, the cross product collapses to zero and the orientation fails again. The up vector is also not unit length unless forward is perpendicular to Y, so I should check whether ViewOrientation3D tolerates that.

For the document changes, each path opens a Transaction named "Zoom to element" immediately before SetOrientation and commits it right after SetSectionBox. That covers both the active-View3D branch and the cached elementViews branch. The transaction ends before UIDocument.ActiveView is switched, since changing the active view must happen outside an open transaction. The min/max aggregation over the corners stays as it is.

A test or manual check should click the button in both situations: once with a 3D view active and once on a cached element view. In each case it should confirm that no exception is raised and that the view's orientation has the expected eye and forward direction. It should also confirm that the section box runs from three feet below to three feet above the point on every axis. Undo should roll back the zoom as one named step.